In the selection-expanding command, a local variable called `selectedRegions` holds the regions of the selecting area's container, not the regions that are actually selected. The misleading name makes the code harder to read and review. It should be renamed to say where the regions come from, with no change in behaviour.

The command gets the active document's canvas and expands the selection box of `canvas.Selection.SelectingArea` to the given point. It then reads `SelectingArea.Container.Regions` into a local named `selectedRegions` and passes that, along with the selection, the area's `Bounds` and its `SelectionMethod`, into a new `ExpandSelectionAction`. The name claims these regions are the selection. They are really every region in the container, and `ExpandSelectionAction` probably decides which of them end up selected. A reader could take the name at face value and assume the filtering has already happened.

I'll rename the local to `containerRegions` so it names its source, and update its single use as the first argument to `ExpandSelectionAction`. Nothing else changes: the same enumerable reaches the action at the same point, after `ExpandSelectionBox`. The variable is local, so no other file is affected. Since behaviour is the same, no new test is needed. Existing tests of selection expansion should still pass unchanged.